The language loader keeps each language's parsed UI strings in a private dictionary field called `obj`. The name says nothing about what the field holds, so anyone reading the XML parsing loop has to trace it to understand that it is one language's tag-to-text map before it goes into the list of languages. Please give this field a name that says what it contains. This is a readability cleanup only. Parsing, the set of recognised tags, duplicate-tag behaviour and the contents of the languages list must all stay exactly as they are.

Today the controller declares a private `Dictionary<string,string> obj` next to `languages`, a `List<Dictionary<string,string>>`. In the loop over `languageList`, each `languageNode` gets a fresh dictionary assigned to `obj`. The loop then walks the node's children and, for each child whose `Name` matches one of the hard-coded tags, calls `obj.Add(languageItem.Name, languageItem.InnerText)`. The tags run from `nameLanguage_txt` and `name_txt` through the rate, remind, unlock and no-connection texts, `pause_txt`, `win_txt`, `fail_txt`, `medal_txt`, `explain_txt`, `confirm_quit_txt`, and `category_00` to `category_07`. When the children are done, `obj` goes into `languages`. The code is correct. The only problem is that `obj` is a meaningless name for what is really the string table of one language.

I'll rename the field to `languageStrings` and update every reference to it: the declaration, the reassignment at the top of each language, every `Add` call in the tag chain, and the final `languages.Add`. The field is private, so references can only come from this class. The parsing method holds most of them, but I still need to search the rest of the class for any remaining `obj` before I call it done, or it won't compile. Nothing outside the class should need to change. I don't expect Unity serialization to depend on the name, since the field has no serialization attribute here and a plain Dictionary probably isn't serialized by Unity anyway. That is worth a quick look in the inspector afterwards.

The code does suggest a bigger change. The field is reassigned for every language and is only read when it is pushed into the list, so it could probably be a local variable inside the loop. I'm not doing that now. Turning it into a local changes its scope, and I'd first have to confirm that nothing else in the class reads the last-parsed dictionary after loading. A pure rename can't change behaviour, and that is the point of this cleanup. The long chain of near-identical `if` blocks could also collapse into one lookup against a set of allowed tag names. That is a logic change with its own risks, so it belongs in a separate step.

The edge cases the existing comments describe stay exactly as they are. If the same recognised tag appears twice inside one `<language>` element, `Dictionary.Add` still throws. Unknown child elements are still silently ignored. Each language still gets its own dictionary, so one language's keys can't overwrite another's. The list order still follows document order.

I'll also leave the surrounding comments as they are. They describe behaviour that doesn't change, and none of them mentions the old name. The mixed tab and space indentation in the `if` chain is untouched too, so the change stays a clean rename.

A test for this mostly needs to confirm nothing moved. Loading a small XML with two `<language>` elements should give two dictionaries in `languages`, each holding only its own recognised keys with the right inner text. An unrecognised child tag should not appear as a key. A duplicated recognised tag within one language should still throw. Running that same fixture against the code before and after the rename and getting identical results is the real check.